A few parameter names in the MitSdk client code are misspelled and badly cased: `ChipInfocConvertFunc`, `refleshToken` and `addtionalHeaders`. They read poorly and show up in IntelliSense and docs. Rename them to correctly spelled camelCase names without changing any behavior.

The card conversion helper takes a delegate parameter named `ChipInfocConvertFunc`. It has a stray "c" and a leading capital, which goes against the camelCase used for the other parameters (`card`, `mitCardIdentifier`, `platformCard`). The method only invokes it once, to fill `ChipInfo` from `platformCard`. I'll rename it to `chipInfoConvertFunc` and update that call. Along the same lines, the MPF web API client and its interface get `refleshToken` changed to `refreshToken` on `TryGetAccessTokenAsync`, along with the matching `<param>` doc tag. `addtionalHeaders` on `GetAsync` becomes `additionalHeaders`.

Logic is not touched anywhere. Positional callers compile as before. Any caller that passes these arguments by name will break, though, so I still need to search for named-argument uses of the old names. Interface and implementation have to be renamed together so the parameter names and docs stay aligned. The existing tests should be enough to confirm nothing changes.